When a player switches from mouse to gamepad in a battle, the gamepad-only scene objects (such as on-screen pad hints) should become visible. When a mouse click hands control back, they should hide again. The existing test for switching input only checks the controller and the game-state flag. It never checks that these objects follow the switch, so a regression there would go unnoticed.

The test APadButtonTakesThePadAndAClickGivesTheMouseBack builds the battle scene and sets a joystick name. It then checks that player1 gets a pad controller with the P1_ prefix and the XBOX360 type, and that CYEGameStateController's WasGamePadOn is true. After a click it checks that the mouse/keyboard controller is back and that WasGamePadOn is false. Nothing in it checks that the scene objects tied to the gamepad actually toggle. That is the part a player sees.

I will register a plain GameObject as a hint in a CYEForGamePadObjectsActivator's Objects list before the first frame, so the activator is part of the scene when input changes. Then I assert that the hint's activeSelf is true once the pad takes over and false after the click gives the mouse back. I use activeSelf rather than activeInHierarchy because the hint has no parent and is created at the root, so activeSelf tests the activator's own toggle directly. I probably still need to check how the activator learns about the change, whether through WasGamePadOn or an event, so the assertions run after it has had a chance to act.